Bluetooth errors reach the user under the wrong type. If permissions are denied, or the adapter reports Unknown or Unauthorized, we notify "not enabled". If Bluetooth is switched off, we notify "unauthorized". The user then gets the wrong prompt. Each state should map to the matching error type.

Today, when `CommonBluetoothInitializer.CheckAndRequestBluetoothPermission()` returns false, the initializer notifies `GlobalErrorType.BluetoothStateNotEnabled` with "Permissions not granted". That is a permission problem, not an adapter-off problem. In the state-changed handler, `BluetoothState.Unknown` and `Unauthorized` also notify `BluetoothStateNotEnabled`, while `BluetoothState.Off` notifies `BluetoothStateUnauthorized`. The two types are simply swapped. The fix is to use `BluetoothStateUnauthorized` for permission failures and Unknown/Unauthorized, and `BluetoothStateNotEnabled` for Off. Keeping Unknown with Unauthorized follows the existing grouping, so I leave it as is.

A sibling initializer has the same inversion: it sends `BluetoothNotAuthorized` for Off, and that should become `BluetoothNotActivated`. I also drop an unused logging-extensions import in a few files. Whatever consumes these error types probably needs checking, in case it compensated for the swap. A test should fire each adapter state, plus a denied permission, and assert the exact type notified.